When the sheet-pile catalogue cannot be opened, the Paroi assistants fail instead of carrying on. This happens when the Access database file is missing next to the configuration files, or when OleDb is not available, as under Mono. Every catalogue query should then quietly come back with no rows, so the wall assistants and the new-project wizard's wall step still open and work with an empty catalogue. This matters for installations without the file and for test runs.

Today ExecuteQuery on AccessDataBaseManager builds an OleDbConnection with the Jet provider on first use, keeps it, and returns an OleDbDataReader. If the file is missing, or the runtime has no usable OleDb, opening throws. Under Mono there is a second problem: a partly built OleDbConnection throws again from its finalizer, later and on another thread. So catching the exception is not enough. The only clean fix is to never create the connection in those cases.

At the top of ExecuteQuery I check File.Exists(DataBaseFilePath) and Type.GetType("Mono.Runtime"). If the file is missing or Mono is detected, I return an empty DataTable's CreateDataReader(), so _connection is never touched. That reader is a DataTableReader, not an OleDbDataReader, so the return type widens to DbDataReader. GetInt, GetDouble and GetString take DbDataReader as well. The catalogue class that reads piles and series also switches its locals and GetPileFromReader to DbDataReader, using System.Data.Common instead of OleDb. Its callers test HasRows before Read. An empty DataTableReader reports false there, so they just build empty lists or return a null pile. Callers that use that null pile still need a look. Closing the returned reader stays harmless.

A test should run the program's external-data loading with no catalogue present. It should then open the wall and assistant menus and the wizard's wall step, and check that they open without an exception and show an empty pile list. It should also check that the steel sections still load.